GetTariffScheduleAtInstant declares a misspelled temporary, ebtEneryTariffSchedule, fills it from a query and returns it on the next line. That adds clutter to a short method that should read as a clear lookup. Sibling business code carries the same pattern: locals that only pass a value on, or that just copy a loop variable. The lookup's behaviour must stay exactly as it is.

Right now the method declares ebtEneryTariffSchedule at the top, works out the daylight-saving period and the Workday/Saturday/Sunday key, and assigns the result of the LINQ query to the local. It then returns that local after a blank line. The variable does no work. Its name is misspelled, and it is declared far from where it is set, which makes the method look more stateful than it is. I can return the query expression directly. I keep the intermediate daylightSavingTime and dayOfWeek locals because they carry the normalising comments and make the where clause readable. The bare temporary adds nothing.

Semantics must stay the same. The where clause still matches on DaylightSavingTimePeriod and DayOfWeek, with TimeOfDay at or after TimeStart and strictly before TimeEnd. The call stays Single(), so zero or several matching schedules still throw as before. Fixing that is a separate concern. I am applying the same cleanup in related files: returning the Union(...).ToList() result inline for cultivated areas, and using the foreach variables inputConnection and outputConnection directly instead of copying them into waterObjectConnector. No callers change, since signatures and return values are the same. Existing tests on tariff lookup should keep passing. A useful one to pin down is an instant exactly at a schedule's TimeEnd, which should pick the next slot because the end bound is exclusive.